Two of the valve diagnosis waits only stop when ValveDiagnosisState reaches "10". When the device reports state "11", meaning the diagnosis failed, they keep polling instead of reporting a failure. The signature test already treats "11" as a failure, and these waits should do the same so the test ends promptly as Failed. Separately, aborting a test whose result value is still empty (null) should not crash.

In both wait loops, after a good read I only set _IsGetDataCompleted when ValveDiagnosisState equals "10". Any other value, including "11", leaves the loop polling until something else ends it. The comment even says this is unlike the signature test. In that test "11" ends the wait with a Bad status. I'll mirror that. On "11" I keep _IsGetDataCompleted false, set _StatusCode to StatusCode.Bad and break out. The code after each loop then probably reports the test as Failed, and I still need to confirm that path for both tests. I'm using break so the loop doesn't go on to another read that could overwrite the Bad status with a good one. Both loops need the same branch. I'm not adding handling for other state values, since only "10" and "11" have a defined meaning here.

In the abort path, I relabel results 4 or 5 as 3 by calling _TestItem.TestResultDataItem.Value.Equals(...). If Value is null, that call throws. The static object Equals(a, b) returns false for null and otherwise calls the instance Equals, so results for non-null values stay the same. Tests should cover: each test ends Failed when the state goes to "11", success still happens on "10", and aborting a test whose result value is null neither throws nor relabels it.